PlayerNegativeStatus keeps value1, value2 and showEffect in fields that nothing in the project reads, and the class summary does not say so. A reader may think these values shape the status. Drop the dead state and document that these arguments have no effect.

Today the constructor copies value1 and value2 into public readonly fields and showEffect into a private field. As far as I can tell, nothing ever reads them. The only caller appears to be PlayerMonsterNegativeStatus_AS, and it passes 0, 0 and false. No outcome or effect is tied to them, so the fields suggest behaviour that does not exist. I still need to search the project to confirm that no other code reads _value1 or _value2 before I remove the public fields, because removing them would break such a reader.

I am keeping the constructor signature as it is and only dropping the assignments and fields. That way the caller, and any code built against the signature, keeps compiling unchanged. The summary will state that the three parameters are settled by nothing and change nothing. _type, _skillOutcome, the team index and grouping stay assigned exactly as before. A test should build the status with nonzero values and showEffect true, then check that Activate behaves exactly as it does with zeros and false.